The nation quest panel code is hard to read because its local variables carry meaningless names: num, num2, text, count2, taskById2, itemInfo2 and the like. A reader cannot tell whether a given num is a scene id, a task number, a read cursor into a server message, or a side selector. The parameter named flag in the buy and refresh helpers hides that it is both a dictionary key and the value sent to the server. Please give these locals and parameters descriptive names, and update the doc comments to match. Behaviour must stay exactly the same.

Right now the class works, but reading it means rebuilding the meaning of every generic local from how it is used. In the scene-switch path, num holds the result of Expression.Express(taskById.scene) and is compared against GameSceneManager.sceneID. num2 holds MapConfigManager.QueryNationIdBySceneId, and text builds the colored "nation • region" label. In the prompt callbacks, num is the task number unboxed from data.okParam and sent with command 7 or 18. In the message handlers, num is an index that walks varList. The enemy-side refresh reuses names like taskById2, awardById2, count2 and itemInfo2, which suggests the names once had to avoid clashing with the own-side block.

The fix is purely a renaming. num becomes sceneId or taskNo depending on the method. num2 becomes nationId. text becomes target in the scene prompt, since it fills the placeholder in sys_task_nation_prompt, and content in the three insufficient-ingot prompts, since it is assigned to promptType.content. The varList cursor becomes index. The loop bounds in the item-cleanup method become selfCount and enemyCount. flag becomes side in TaskBuy and FiveStarRefBuy, and num becomes side in ReqFiveStarRefBuy. The existing summary comments already explain that 0 means the own side and 1 the enemy side, so I'll change "flag" to "side" in that prose. I'm not restructuring anything, such as collapsing the redundant "int x = 0; x = ...;" pairs or the "string.Empty then assign" pattern. Doing that would mix a behaviour-neutral rename with edits a reviewer has to check for meaning.

Before dropping the "2" suffixes in the enemy block, I have to be sure nothing of the same name is still in scope there. In C#, a nested local may not shadow an enclosing local, and names in sibling blocks may not be reused if their scopes overlap. So I need to confirm that the own-side taskById, awardById, count and itemInfo live in a sibling block, not an enclosing one. If they don't, the compiler will tell me. The same check applies in the scene-switch method: taskById is already declared there, and the new sceneId, nationId and target must not collide with anything else in that method.

The renames stay local, with one exception: the TaskBuy and FiveStarRefBuy parameters. Positional callers are unaffected. Any caller that uses a named argument (flag: 0) would break, so I'll search the project for that before finishing. The string keys, the command numbers 7 and 18, the order of the GetInt and GetInt64 reads, and the post-increment positions all stay exactly as they are. The double index++ that skips two entries before reading startTime and duration must keep its effect.

The ingot-check prompts appear three times with identical bodies. I'll rename consistently in all three rather than extracting a helper, again to keep this change reviewable as a pure rename.

For verification, the main guarantee is that the project compiles and that behaviour is unchanged. A useful test would feed a known varList into the task-unit parser and check that every TaskUnit field lands in the same slot as before, keyed by nation. It would also call ReqSwitchScene and the other task-number okParam handlers with a negative okParam to confirm that nothing is sent. Manually, I'd open the panel and check that the cross-scene prompt still shows the green label for the player's own nation and red for others, and that both buy prompts pass the correct side value.